The DCR registration test only checks that editing and adding open an EditDcrRegistrationViewModel. It says nothing about what the user sees in the form. A broken or empty draft form would still pass. The test should open the edit and add pages by their real titles ("Attentie wijzigen" and "Nieuwe attentie") and confirm that the expected fields are shown. That way a regression in the form's content gets caught.

Right now EditAndAddOpenTheRegistrationDraftModally opens both the edit and the add pages through Open<object> with "Save" as the wait text, and asserts only the view model type. That proves the navigation works, but not that the draft renders anything useful. "Save" is also a generic wait target that could match on any form. I want to open each page as Open<EditDcrRegistrationViewModel> and wait on its own title instead. The edit form waits on "Attentie wijzigen" and the add form on "Nieuwe attentie", so the test also confirms the right page came up. Then I'll inspect ControlModels, which is the actual content.

The controls probably fill in asynchronously after the title appears, so I add a "wait 2" before reading them. For the edit case I pin the exact field names in order, "Description" then "Actief". For the add case I assert only a count of two. The add form starts from a registration type taken from GetRegistrationTypesForFunctionalyTypesWithAddRightsServiceCaller, and its field labels may differ, so I check less there. The cleanup stays the same: "X" then "Discard changes" after each form, so the overview is left as it was. The test name changes to describe the fields being checked, not the modality, since the test no longer pins modality.